The SpiralXML "Import" button on the Home tab is wired to a command, an execute handler, a can-execute check and a code region that are all named as if they start an "MB screen" or "MB Manager". The command actually imports the chosen files, attaches a fluid package, refits each assay and tells listeners which assays changed. The misleading names make the plug-in harder to read and maintain. The members and the region should be named after what they do, which is importing. The button's behaviour, label, tooltip and enabling rules must stay exactly as they are.

Right now the plug-in builds a list of ribbon commands. The first entry is a button in the "SpiralXML" group of "AFAMTabHome". Its label comes from AFAMShellResource.TextControlImport and its tooltip from TooltipImportSpiralXML, and it is bound to StartMBScreenCommand. InitializeCommands creates that command as a DelegateCommand<object> over ExecuteStartMBScreenCommand and CanExecuteStartMBScreenCommand. All of these sit inside a "MB Manager" region. According to the summary comment, the execute method performs the import workflow. The can-execute method turns import off when the active shell screen is an AFAMBasicScreen with ScreenType 1. Nothing about an MB manager or screen shows up in what these members do, so the names are leftovers that mislead readers.

I am doing a pure rename. The property becomes ImportCommand and the handlers become ExecuteImportCommand and CanExecuteImportCommand. The local variable btnCmdLoadMB becomes btnCmdImport, and the region markers become "Import". That matches the neighbouring ExportMappingCommand and ReplaceMappingCommand pairs, which already follow the Execute…/CanExecute… pattern named after their action. I considered leaving the names alone and only adding comments, but the comments already describe the import. It is the identifiers that contradict them, so renaming is the clean fix. I won't touch the method bodies, the resource strings or the TabItemName/GroupItemName values, so the UI does not change.

Each of these members is private, so references should stay within this class. Before finishing I still want to search the project for StartMBScreenCommand and the other old names, including string-based lookups or reflection, to be sure nothing breaks. I also need to update both the #region and #endregion labels so they still match.

For testing, the command list returned by the plug-in should still contain the Import button first, in the same group and with the same tooltip. Its command should still run the import workflow. CanExecute should still return false when an AFAMBasicScreen with ScreenType 1 is active, and true otherwise.